Settings, scores and hidden categories are not reliably persisted. Every place that opens the app's registry key passes a path that begins with a backslash, "\Software\IxvoTix". Registry subkey names are relative to the base key, so depending on the runtime this call may be rejected or may not land on HKLM\Software\IxvoTix. When that happens, the won and lost counts, the "show word on loss" option, the colour scheme, the disabled categories and the registration entry do not load and save where they should. All of these should read and write under HKLM\Software\IxvoTix and its Disabled subkey.

Form1 opens the app's registry key in several places. The startup code reads "showlose", getcurrentbasehue reads "scheme", and addwon and addlost increment "gw" and "gl". The category routines enumerate and rewrite the value names under the Disabled subkey, and resethidden clears them. Every one of these calls Registry.LocalMachine.CreateSubKey with a path starting with "\Software\IxvoTix". CreateSubKey expects a name relative to the key it is called on. A leading separator is therefore not a well-formed relative subkey name. Some runtimes probably reject it, and others may resolve it somewhere other than HKLM\Software\IxvoTix.

The fix is to drop the leading backslash so every call uses "Software\IxvoTix" or "Software\IxvoTix\Disabled". I could instead put the path in one shared helper or constant. The code, however, already repeats the literal at each call site, and the change that is needed is purely textual. Making the same one-character correction everywhere keeps the behaviour otherwise identical. Each site keeps its defaults (showlose 1, gw and gl 0), its Close calls and its loops over GetValueNames. Consolidating the paths can come later if it is wanted.

The correction has to be consistent across the whole project, not just within Form1. The comment in frmabout says its write must match the path that getregkey in the main module reads, or the value is not found on the next start. Both of those need the same correction. frmsettings also opens the key in three places: saving showlose on Closing, loading it on Load, and zeroing gw and gl when the player confirms a score reset. A score display form that reads gw and gl has to use the corrected path as well, or it will show counts that never move. I also need to search the rest of the project for any remaining "\Software" literal. The same effort to get the app running properly on the desktop runtime probably explains two other pending changes in the main module. One adds an explicit Main that runs Form1. The other has GetAppPath take the directory from the assembly's Location rather than CodeBase, which is probably a URI rather than a plain path there.

For edge cases, I need to consider data already stored under whatever key the old path resolved to, if it resolved at all. That data will not be picked up after the fix. Nothing is migrated, so scores and settings effectively start from their defaults. The Disabled subkey deserves a check: hidden-category handling depends on enumerating its value names and skipping the unnamed default value, and that logic is unchanged. Writing to HKLM may also need suitable rights on the target system. That concern is separate from the path fix, but it is worth keeping in mind while testing.

A test should pin down round-trips through the exact key. Calling addwon and addlost should increase gw and gl under HKLM\Software\IxvoTix, and the score form should read back those same values. Toggling showlose in settings should change what Form1 reads at startup. Hiding a category should create a value under Software\IxvoTix\Disabled, and resethidden should empty it. The test should also confirm that no key is created from a leading-backslash name.